Several shared helper classes that FrmEsal relies on are moving from the old "Sila" prefix to the product's new name. These are the read-only data loader, the party link service and the module access service. FrmEsal still calls them by their old names, so it falls out of step with the rest of the project. Other forms, such as FrmFatora and the CRM desktop entry, are being brought over at the same time. FrmEsal should use the renamed helpers and behave exactly as before: the same lookups, cache keys, timeouts, display names and hospital-link check. Nothing visible to users should change.

FrmEsal's partial class holds a handful of small lookup helpers. The sheets-by-document-type query goes through SilaReadOnlyDataLoader.GetCachedDataTable. Its cache key is built from "FrmEsal.SheetsByDocumentType|", the document type and the appended sheetQuery, with a timeout of 30. The tree-cost, currency and sheet name lookups use GetCachedScalar with "Static.…|id" keys and return "" early when the id converts to zero. The account-name helper runs an uncached ExecuteScalar against TblTree, either with TreeNum and TreeName joined by '-' or with just TreeName. It then passes the result through SilaPartyLinkService.AccountDisplayName. HospitalAdmissionLinkAllowed first asks SilaModuleAccessService.ScopeAvailable("Hospital") and then defers to SilaPermissionEvaluator. The customer mobile/CustomerMaxMelsavel lookup uses SilaReadOnlyDataLoader.ExecuteDataTable.

The need is purely a naming one. The loader, the party link service and the module access service are now VelratoReadOnlyDataLoader, VelratoPartyLinkService and VelratoModuleAccessService. The other forms are switching at the same time: FrmFatora's picker and startup code, and the CRM desktop code that calls the workspace authorization service. FrmEsal has to follow or it stops lining up with those types. I only touch the type names at each call site. Every argument, SQL string, cache key and timeout stays character for character the same.

The alternative would be to keep thin forwarding classes under the old Sila names so this form didn't need editing. I'd rather not. Two names for one service invite new code to pick either, and the shims would need their own removal pass later. Updating the call sites directly keeps a single spelling in the codebase. The edits are mechanical and easy to review.

I need to be careful about scope. SilaPermissionEvaluator is not part of this rename, so the Evaluate call in HospitalAdmissionLinkAllowed keeps its current name. In the CRM code, the SilaCrmDesktop and SilaCrmService types keep their names too; only the authorization service they call moves. I shouldn't overreach and rename things that still exist under the old prefix. The cache keys are plain strings passed into the loader, and I keep them unchanged. Anything else in the project that builds the same "Static.…" keys should therefore still share entries, if the renamed loader keeps the same cache behaviour, which I should confirm. The id-zero short-circuits and the CLng conversion in the account-name path stay where they are.

Beyond this file, I still need to search the whole project for any remaining references to SilaReadOnlyDataLoader, SilaPartyLinkService and SilaModuleAccessService. Other partial files of FrmEsal and other forms probably use them. I also want to confirm that the Velrato classes expose the same members with the same signatures: GetCachedDataTable, GetCachedScalar, ExecuteScalar, ExecuteDataTable, AccountDisplayName and ScopeAvailable. They should behave identically; otherwise a compile could succeed while the behaviour quietly differs.

For verification, the first check is that the project compiles with no leftover old-name references. After that, tests or manual checks should pin down the following:
- The name helpers return "" for a zero id.
- They return the stored names for real ids.
- The account-name helper still produces the "TreeNum-TreeName" form when includeTreeNum is set.
- HospitalAdmissionLinkAllowed returns False when the Hospital scope is unavailable.
- Repeated sheet lookups for the same document type and filter still come back from the cache.